The play-through tests keep repeating the same low-level steps. Several of them raise the score-commit event by hand by spelling out the MMEventManager call in full. Several others press a button by setting the key, running two frames, releasing it and running two more. These steps are written out inline or as local helper functions in each test. That makes the tests noisy and lets the button timing drift between tests. I want these common actions written once in the shared test base so that every test uses the same behaviour. The assertions must stay the same.

Right now the test class writes some steps again and again. J05, J06 (twice) and the hi-score test each call MMEventManager.TriggerEvent with a new ScoreEvent of type WriteScore. J03 defines a local Tap function and J11 defines a local PressPause function. Both do the same four steps: set the key true, run 2/60 of a second, set it false, run 2/60 again. Another test file has the same WriteScore call, and it inlines the same four steps inside a loop for the "Swim" button. The shared base class, Play, already has a Trick helper that raises AddTrickScore the way the game's tricks do. So the obvious fix is to put the other two steps there too.

The cause is plain duplication. No helper existed, so each test grew its own copy. I will add two protected static methods to Play. WriteScore raises the WriteScore event and is documented as committing the combo, as a safe landing does. Press(string button) holds the given button for two frames and releases it for two. I am making Press take the button name, not writing one helper per button. "Jump", "Pause" and "Swim" all share the same timing, so one parameterised method replaces every local function. I am keeping the timing at exactly 2/60 down and 2/60 up. The asserts depend on that timing. J03 checks the jump velocity range, J11 expects timeScale 0 right after the press, and the swim loop records positions after each press. If I changed the timing, this refactor would also change behaviour.

An edge case is that Press runs time after the release, just as the local versions did. Any state the tests check afterwards is therefore read at the same moment as before. WriteScore is a direct replacement for the old call with no side effects of its own, so J06's empty-combo commit still checks that nothing was committed. It also still checks that no feedback played.

Separately, in the same pass, I want to fix how persistentDataPath is set in Play's constructor and in the example program. Both currently append a trailing separator to the folder. Unity's own path has no trailing separator. The game names its files by joining onto that path, so its files end up as data*.dat. Using Path.Combine(folder, "data") matches that, and I will leave a short comment saying why. This probably affects where save files land in the temp folder. The hi-score tests that save and reload should confirm this still works.

No new tests are needed. The existing ones should pass unchanged and act as the check. J03 should still see an upward velocity between 5.5 and 6.4 on a grounded jump and between 0 and 0.5 in the air. J11 should pause and unpause. The swim loop should still visit 2, 30 and 2. The score tests should still commit 2220 and 26.